The page code-behind classes still depend on the ASP.global_asax type, which only exists when ASP.NET compiles pages on the fly. This blocks building them into the precompiled, MVC-hosted application. These pages need to compile and behave as before under the application's real HttpApplication class.

PMS_PMSResubmission exposes an ApplicationInstance property that casts Context.ApplicationInstance to ASP.global_asax. That type is produced by the dynamic page compiler, so the class builds only in that mode. Now that the project compiles as a normal assembly, the reference has to go. The application class is AlreRex.MvcApplication, so I retype the property and its cast to that class. The getter otherwise still just returns the context's application instance, so callers keep working as long as they use members MvcApplication also has. That still needs a check.

The class also becomes partial so it can pair with a designer or generated half that declares the page controls. Many other pages need the same edit, including those whose property uses new or global:: qualifiers. Some also need user-control field types like ASP.usercontrols_extragroupfilter_ascx replaced. A build that compiles cleanly, plus a smoke load of this page, would confirm the cast succeeds at runtime.